Across the view models, the local variables that hold API responses have unclear or misleading names. Most are called Ovsynresult or ovsynresult. Others are gettockResponse, _modeOfPayment for an invoice list, or uM for a collection result. A reader cannot tell from the name what data a call returns. In one case the name points to the wrong domain. Rename these locals so each one says what the response contains: clients, products, stock, notifications, invoices, order details and so on. Behaviour must stay exactly as it is.

In this view model there are three loaders: one fetches the direct clients for the user, one fetches products by client id, and one fetches client product stock by product and client. Each stores the API result in a local named Ovsynresult or ovsynresult. The casing differs between them, and the name says nothing about the payload. Each then checks Data for null and assigns it to ClientList (through the AutoMapper map), ProductList, or a new StockList collection. The same unclear name, along with other poor ones, turns up in the notifications, orders, order details, return details, collection and seller/depot stock view models. I want all of them fixed together so the naming is consistent.

I'll use a noun for what was fetched plus the suffix "Response": clientsResponse, productsResponse, stockResponse. The other files follow the same pattern, for example notificationsResponse, invoicesResponse, ordersResponse and detailsResponse, except the collection result, which is named plain response. I considered renaming the assigned properties or the APIManager methods too. I'm not doing that, because those names are part of bindings and public surface, and the point here is to stay purely local. Existing odd names such as list1 and getjsonresult stay as they are, to keep the scope tight. Within each method I rename only the response local and every use of it.

Nothing else changes: the null checks, the mapping call, the row-shading loop, and the exception handling are left exactly as they are. There is no new behaviour to test. The existing flows only need to compile and to populate ClientList, ProductList and StockList the same way they do now. I also need to search for any remaining references to the old names.